Reading the [Description] text off an enum member is written out twice: once for product names and once for brand short names. Each copy has its own fallback. I want one shared way to read a member's description so the two can't drift apart, and each caller keeps its current fallback.

Today `GetDescription` on `EnumProduct` looks up the field with `typeof(EnumProduct).GetField(product.ToString())`, fetches its `DescriptionAttribute`, and falls back to `product.ToString()`. `GetProductShortName` does the same lookup against `EnumBrand`, but its fallback is `brand.GetBrandName()`. Only the lookup itself is shared. The fallbacks differ, so a helper that bakes in a fallback doesn't fit both callers. Making the existing method generic over any enum has the same problem.

I'll add an internal helper that takes a plain `Enum`, resolves the field through `value.GetType()`, and returns the description or null. Each caller then applies its own fallback with `??`. This is behaviour-preserving: a null attribute still leads to each caller's original fallback, and `GetDescription` keeps its public signature.

There are two edge cases. A flags-combined or undefined value makes `GetField` return null, and that should be checked against the old behaviour, which would have hit the same issue. An empty description string is not null, so it is still returned as before.

The brand file loses its `System.ComponentModel` import. Tests should cover a member with a description and one without, for both products and brands.